When a player switches between keyboard and controller, a menu button's input icon can go blank. Each refresh hides the icon for the device not in use, but nothing ever shows it again. After a switch back, the icon that is now needed stays hidden. The button should always show the icon for the current input device.

Today the refresh collects the button's icons with GetComponentsInChildren<Image>(), which skips inactive objects, and picks the controller or keyboard image from among them. It then hides the other icon with ObjectManager.Set_Active(..., false) and passes the chosen one to UpdateButtonImage. Once an icon is hidden, the next lookup can't find it, and nothing turns it back on. So after one switch of device, the icon the player now needs is either missing from the search or left inactive.

I'll pass true to GetComponentsInChildren so inactive icons are found too. Each branch will then explicitly activate the chosen image, with a null check to match the existing guard on the hidden one. Another route would be to never deactivate icons and only swap the button image, but hiding the unused icon is deliberate, so I keep it. A test should refresh with a controller connected, then with none, then with a controller again. After each step exactly the right icon should be active and set on the button.